The programming tests wait on the simulated chip and device with fixed sleeps and ad hoc polling loops. On a slow or busy machine they fail for no real reason, because the mass-erase run or the abort notification has not finished when the assertions run. These tests should wait for the state they check, not for a guessed time, so they pass reliably and quickly.

Right now the mass-erase test polls up to 100 times at 50 ms for `m_chip.Running`, then sleeps another fixed 200 ms and hopes programming is done before it checks `MassErased`, `ErasedPages` and the flash contents. The silent-chip test sleeps a flat 400 ms before asserting `ProgrammingStatus` is `Waiting`. It then runs its own 40-step loop, looking for an `Aborted` info after `StopProgramming`. Each of these is a guess about timing, so the checks race the worker thread. The same kind of sleep is being taken out of the scoreboard and port tests too, so I use the shared `Modules.Until` helper there and here.

For mass erase, the real end condition is that the chip is running and the last reported info in `m_infos` shows `Progress` at 100. I read `m_infos` under its lock, as the other readers do. For the silent case I wait on `ProgrammingStatus` reaching `Waiting`, and then on the `Aborted` entry appearing. The existing asserts stay where they are. `Until` gives up after its 100 tries without failing anything, so a timeout still shows up as a clear assertion failure, not a hang.